Today, when the BAO service replies with HTTP success but the body is an error (for example, an unknown data set), GetResponse returns that text as if it were a real result. Callers then work with bad data. Such replies should raise a BaoResponseException that carries the service's error message.

Right now GetResponse posts the data and reads the reply text with ReadText. It returns that text unchanged. The only failures it turns into BaoResponseException are HTTP error statuses, which surface as WebException. The BAO service can also send a normal 200 reply whose JSON holds an error. That goes straight back to callers like BAOUtilities.AllStdGeographyFeatures. I don't want to write a second error parser here. The portal transport already has dalraRa.Common.GEClient.ArcGISOnline.checkForError, which takes the text, the URL and the post data. So I'll call it on the text before returning. It probably throws BaoResponseException with the service's message, but I still need to check that. I'll also update the doc comment to cover this case.

A test should switch the session's DefaultOnlineDatasetID to a data set that doesn't exist, such as FRA_2024. It should then assert that AllStdGeographyFeatures("st") throws BaoResponseException with the message "Unknown data set: FRA_2024". The valid-dataset assertions should keep passing, so normal replies must not trip the check.